The config table this class loads has gained new columns: energy gained when energy is used and when hit by an enemy, charge, launch and up to four extra effect references, and an equipment-type grouping. The client class does not know these columns yet, so whatever designers put in them never reaches game code. Features that need these values cannot be built. The client should read every new column from the exported table data, using the same field numbers and encodings as the exporter, while keeping existing columns and older data working.

The class is a plain protobuf-net contract in EllaLio.ConfigData. Each column is a private backing field with a public property tagged by ProtoMemberAttribute, and the last member is SoundEffect. protobuf-net skips field numbers the contract does not declare. That is why nothing fails at load time today: the new columns are read past and quietly dropped, and the game never sees them. I need to extend the contract, and nothing at runtime is broken.

I will follow the pattern the file already uses, without a hand-written side structure or a generic key/value bag. The new tags continue the sequence from 16 to 24, and no existing tag is touched, because renumbering would corrupt every older binary. The members appear to be ordered by name, which matches how the exporter probably emits them, so I keep that order: AddEnergyOnEnergyUse, AddEnergyOnHitByEnemy, ChargeEffect, ExtraEffect1 to ExtraEffect4, GroupByEquipType, LaunchEffect. The encodings must match what the exporter writes. The two energy values are floats with DataFormat.FixedSize. The effect references are strings with DataFormat.Default. GroupByEquipType is typed as EquipType with DataFormat.Default. I still need to check that EquipType exists in this namespace and that its values agree with the exported integers.

On edge cases: data exported before these columns existed will simply lack the new tags. The floats will then read as 0, the enum as its default value, and the strings as probably null, not empty. Code that uses the effect paths should handle null. Related config classes are also gaining fields at the same time, such as BulletFlySpeed, AcceptNpcDialogEnd and several drop and repair values on another class. A new partial of ClientConfigDataLoader exposes ConfigDataMD5Dict, keyed by lower-case "tablename.bin", so the loaded tables can be checked against the list the server sends. The client schema and the shipped binaries therefore need to come from the same export, and those other classes should be regenerated together with this one.

A test should build an instance with non-default values in every new member, serialize it, deserialize it, and confirm that each value comes back. That includes a fractional float and a non-zero EquipType. A second test should deserialize a payload that carries only the older tags, check that the existing fields are unchanged, and check that the new ones take their defaults. If possible, one test should load a real exported table and confirm that tags 16 to 24 land in the expected properties.